The connection helper reads the inner connection's reset flag through a dynamically emitted getter, but the getter and all its plumbing are named with an unclear "Pv" suffix. The delegate is called GetInnerPv, which says nothing about what it returns. Anyone who reads the ARITHABORT block that calls `if (GetInnerPv(conn))` has to trace the IL to learn that it checks whether the pooled connection is due for a reset. The names should state that this is a getter for the reset-connection flag. Behaviour must stay exactly as it is.

The static constructor builds two dynamic methods against SqlConnection's module. The first becomes DisableReset. The second loads argument 0, reads fiInnerConnection and then fiFResetConnection, and returns that bool. It is exposed as `Func<SqlConnection, bool>` named GetInnerPv. Its local variables share the same "Pv" suffix: dynamicMethodNamePv, returnTypePv, dynamicMethodPv and ilGeneratorPv. The Connection property then calls GetInnerPv(conn). When that returns true, it calls DisableReset and issues "SET ARITHABORT ON;". The comment there explains the pooling cache workaround, but the condition itself hides what is being tested. The problem is purely one of naming: "InnerPv" describes neither the field read nor its meaning.

I'll rename the delegate to GetResetConnection to match the fFResetConnection field it reads. The emitted method is a getter, so I'll give the locals a "Getter" suffix to set them apart from the first dynamic method's locals. I'm not restructuring anything. The IL sequence, the parameterTypes array, the module and the skip-visibility flag all stay the same, and so does the empty method name string. Merging the two emitters into a shared helper is possible, but that would change more than the readability goal calls for. The field is private static readonly, and the single call site is in this file's Connection property. It is still worth a quick project-wide search for any other reference, such as through reflection by name, though that is unlikely.

There are no new edge cases, because the delegate body and its call site logic are unchanged. A useful test opens a pooled connection twice and checks that ARITHABORT is ON on the second use. That confirms the reset-flag check still fires and disables the reset as before. A build is enough to catch any missed rename.